The continual CAN29 axis controller no longer builds against the current API contract. It still uses old enum member names. These are the `External` and `Internal` values of the offset-direction enum on `MTBCtrlContinual` and the `MTB_CONFIG_FILE` exception code, and the contract no longer defines them. Sibling CAN29 components have the same problem with other enums. This file should compile against the contract's current names. Its behaviour must stay exactly as it is: the same offset conversion in each direction, the same clamping and the same error raised on a config-file failure. Until this is fixed, the CAN29 parts can't be built or tested at all.

The axis class converts between the position the client sees and the raw value the CAN29 device works with in one helper, `UseOffset`. It takes a direction selector from `MTBCtrlContinual.UseOffsetReturn`. For one direction it adds `m_PositionOffset + m_CorrectionOffset` to the value and clamps the result to `m_MinPositionADValue`..`m_MaxPositionADValue`. For the other it clamps the incoming value first and then removes the offsets. Every place that reads a position from the bus uses the device-to-user direction. That covers the actual-position event, the `0x02` reply that releases the proc ID, the SW limit events `0x08`/`0x09`, the position and limit getters, and the move back to the start position after calibration. The places that send a value to the device use the opposite direction. Those are the position setter, the SW limit setter, and the stored `startPosition` at calibration start.

The problem is purely naming. The contract now names the selector values after what they return, a user value or a device value, instead of `External`/`Internal`. The config-file exception code no longer uses the old upper-case spelling either. Because of that, every reference in this file fails to compile. The same contract cleanup hits the sibling files through `MTBCmdSetModes`, `MTBAccessibility`, `MTBLimits`, `MTBLoadWorkPosition` and several `MTBExceptionCode` members. This file only needs the offset selector and the one exception code.

I'll rename in place and keep the mapping exact: `External` means "give me the user value" and `Internal` means "give me the device value". The `switch` inside `UseOffset` has to be renamed along with its callers, or the cases won't match the enum anymore. A compatibility alias or a local shim enum is not worth adding. The contract is the single source of these names, and a second set would let the two drift apart again. Changing the helper's signature, for example to two separate methods, would be cleaner in principle. But that goes beyond what's needed to build, and it would touch callers in other classes that probably use the same selector.

The risk to watch is swapping a direction by mistake. That would not be caught by the compiler and would show up as positions off by twice the offset. It matters most in the calibration flow. There, `startPosition` is deliberately stored in device coordinates and converted back to a user value once the new offset arrives, so both directions must stay as they are. Another spot to watch is the setter comment that says conversion happens before the limit check. The conversion's own clamping of the device value has to keep happening in both directions. I also won't change the `MTBException` construction around the config-file error, only the code value it carries.

Other files need their own look when I move through them. Some of the new mode names collapse what used to be distinct flags, such as two separate wait modes now both testing `Wait`. Whether that keeps their branch order correct is a question for those files, not this one. There are probably more callers of the old selector names in other continual axis classes, and they should be renamed the same way.

For tests, the build succeeding is the first gate. After that, one test should round-trip a user position through the device direction and back with non-zero position and correction offsets and get the same value. Separate cases should pin the clamping at both AD limits in each direction. Another should check that the SW limit values reported from the bus come out in user coordinates. A last one should check that a config-file failure still raises an `MTBException` with the config-file code.